The real-encoder selection for DDR projects only lists the Tamagawa 17-bit (value 4) and 23-bit (value 9) encoders. Users with PELTARO 19-bit and 23-bit encoders cannot pick them, and those encoders use codes 8 and 10. Separately, saving the page-3 PA parameters crashes when the page has fewer rows than the code expects. That happens when there are four rows, and also when the smooth-factor row is missing. Saving should instead either refuse with the existing "parameter settings unreasonable" message or skip the missing optional row, and never throw.

The encoder list for DDR projects is built in a fixed order. I'll insert the PELTARO 19-bit entry (value 8) after the Tamagawa 17-bit entry and the PELTARO 23-bit entry (value 10) after the Tamagawa 23-bit entry, so the list stays ordered by value. The display strings go through GetResoucesString like the others, so the language resources probably need matching keys. I still need to check that.

The save routine for page 3 builds `items` and `list` from ParametersPage3. It only runs the ordering check when `list.Count > 3`, but that check reads `list[4]`, so four rows throw. After the IsRunning early return, it indexes `items[1]`, `items[2]` and `items[4]`, then always writes `items[5]` for the smooth factor. Any running page with five rows or fewer therefore fails, four rows already at the check and the others at the write.

I'll raise the check threshold to `> 4`, which matches the five PA rows it reads (PA-58 to PA-62). A short list must not skip validation and then crash during the write. So after the IsRunning early return, and before the registers at 2618 are read and anything is written, I'll reject lists with fewer than five items using the existing error message and return false. The smooth factor is optional, so I'll write `items[5]` only when it exists rather than rejecting the whole save.

I considered rejecting short lists before the ordering check, outside the IsRunning gate. I kept the offline path unchanged, since it only validates and writes nothing.

Tests should cover four rows (no exception, returns false while running), five rows (writes proceed, no smooth-factor write), and six rows (all writes, unchanged behavior). The case of `items` entries being null is a separate concern I'm not changing.